In the Android Settings class, the field that counts registered options is called `id`. The method that adds an option also takes a parameter named `id`, a string resource ID. Having two things named `id` makes the code confusing. The counter should have a name that says it counts options, and behaviour should not change.

The Settings class keeps a private int `id`. The constructor sets it to zero, and the add-option method uses it as an index into `settingIds` with `this.id++`. That same method also has a local or parameter called `id`, which it passes to `Resources.GetString(id)` to get a resource string. The only reason the counter is reachable there is the `this.` qualifier. A reader can easily mix up the two, and one careless edit could read the wrong one or shadow it without anyone noticing.

The parameter is the resource ID and should keep its name. The field counts registered options, so I'm renaming it to `optionCount` and removing the `this.` qualifier, which is no longer needed. Behaviour stays the same. It still starts at zero, increments as its old value is taken as the index for each store into the 10-slot `settingIds` array, and has no bounds check, so an eleventh option would still overflow just as it does now. The field is private, so nothing outside the class should need to change, though any other use inside this class needs a look.